The I/O wrapper classes in the IOW namespace convert any failure inside a method or property accessor into an IOException with the message "I/O エラーが発生しました。", wrapping the original exception. In every one of those catch blocks the message goes into a throwaway local variable first, and only then is the exception thrown. This repeated clutter hides what the handlers do. I want each handler to read as one clear statement, with no change to what callers see: the same exception type, the same message text and the same inner exception.

Right now each catch (Exception e) block in this file has the same two steps. It declares a local string msg holding "I/O エラーが発生しました。" and then throws new IOException(msg, e). The pattern shows up in plain methods and in both the get and set accessors of several properties. The local is used once, on the very next line, so it adds a declaration and a name without making anything clearer. Across this many handlers it makes a simple wrap-and-rethrow look busier than it is.

Nothing is broken here. This is a readability cleanup that belongs with a broader tidy-up across the project. Another file in the IOW namespace has the same msg-then-throw pattern in its catch blocks and needs the same treatment. Other places get similar small fixes: a misspelled field name crrentFeatureType and a local errGenerater, Enum.ToObject casts where a direct enum cast does the job, redundant parentheses around CanRead and CanWrite, a stray double semicolon after a throw, a variable named handle0 where plain handle reads better, and a variable set to null and then assigned on the next line. I want all of these to land together so the codebase reads consistently.

The repetition suggests a different fix: pull the message into a shared constant, or route every handler through a small helper that builds the IOException. I am choosing not to do that now. Either one adds a new member that spans files, which widens the scope beyond a mechanical tidy-up, and a helper adds an extra frame when the exception is built. Putting the literal straight into the throw keeps each handler self-contained and readable on its own. It also matches the sibling file, so the two stay parallel. If the message ever has to change or be localised, centralising it can be its own change.

The behaviour has to stay exactly the same. The message string must stay character for character identical, including the full-width punctuation, because callers or logs may match on it. The inner exception must still be the caught e, so the original cause stays reachable through InnerException. Each throw stays in the same catch block, so the stack trace still points at the same method or accessor. Compile-time string literals are interned either way, so dropping the local changes nothing at runtime. I am deliberately leaving the breadth of catch (Exception e) and the try bodies alone. Whether those handlers should be narrower is a separate question and not part of this cleanup.

I need to be careful with handlers that have slightly different layout, such as one followed by a blank line before the closing brace of an accessor. Replacing the two lines with one must not change the surrounding structure. I should also search the file for any remaining msg declarations so the pattern is gone completely and no leftover variable triggers an unused-variable warning.

For tests, the key thing to pin down is the contract each handler provides. When the underlying operation throws, the caller gets an IOException whose Message equals "I/O エラーが発生しました。" and whose InnerException is the original exception instance. A test that forces a failure in a representative method and in a property getter and setter, then checks those three facts, will catch any accidental typo in the inlined literal or a lost inner exception. Existing tests that already check these handlers should pass unchanged, which is the real signal that this is purely cosmetic.